The skill tree hands out upgrade points wrongly. Removing a skill that was never bought still gives its points back, so points can be farmed. Clearing a bought skill whose bought child keeps it from being sold gives nothing back, so points are lost. Only bought skills should refund, and always exactly once. The shop test should also confirm that picking an owned trail, ship, ability or tower again equips it.

In SkillButton.RemoveSkill the refund to upgradePoints sits outside the purchased check, so any call pays out upgradePointCost, bought or not. ClearSkill relies on RemoveSkill. When RemoveSkill refuses because a bought child still depends on the node, purchased stays true. ClearSkill then plays the remove animation but pays nothing. The fix moves the refund in RemoveSkill under the purchased check, and has ClearSkill refund when purchased is still set after that call. Checking purchased ties the refund to an actual purchase, with one payout per path, so there is no double refund when RemoveSkill succeeds. I am not adding a second counter.

In the menu rules tests I want a case that pins both paths. Seed 20 upgrade points, load the Main Menu, take ShipSetup's skillButtons, and toggle skills 0 and 1, assuming 1 is a child of 0. Calling RemoveSkill on skill 2, never bought, must leave the points unchanged. Calling ClearSkill on skill 0 must add exactly its upgradePointCost and leave it unpurchased. I am not asserting anything about skill 1 afterwards. While in this file, I am extending the existing shop theory: after a purchase, selecting the same item again should set the matching equiped index to 1 and leave the others at 0. Weapons are left out because they go into the slots instead.